Visu elements declare and construct their layer-dispatch member as the old EventDispatcher type. Elsewhere that member is now used through a readable interface, with a checksum call and a commit call. VisuElement should hold and create the same record type as its sibling element classes, so that all elements agree on one type and the code builds and behaves the same everywhere.

Right now VisuElement declares LayerDispatcher as EventDispatcher. In its values-driven setup, it builds a new EventDispatcher whenever the values map contains any of three keys: 1271844420, 4110469609 or 3812933378. The sibling element classes use the same three keys. Their equivalent fields (EventDispatch, ValueSource) are moving to ChangeTrackedRecord, and their call sites switch from the cryptic cs and alb to GetChecksum and Commit. If VisuElement keeps the old type, the element families diverge. Any shared code that expects ChangeTrackedRecord, or calls GetChecksum and Commit on this member, would then fail to compile or bind against the wrong type.

The fix is to change the field type and the three constructor calls, keeping the same GlobalContext argument and the same key checks. I am not adding an adapter or keeping both types. The siblings replace the type outright, so a wrapper would only preserve the split. I still need to check the rest of this class for uses of LayerDispatcher, such as a checksum accumulation or a dd/alb sequence like the siblings have, and update them to GetChecksum and Commit if present. I also need to check any callers outside the class that read LayerDispatcher through the old type. A test should verify that setting any one of the three keys yields a non-null ChangeTrackedRecord in LayerDispatcher. It should also verify that leaving all three keys out leaves the field untouched.